Opening a setting file that is not a valid zip at all, such as a text file saved with a .zip name, should be refused the same way as a zip that lacks the model's folder. The user should see the usual "could not import" error, and the working configuration should stay exactly as it was. No half-extracted files should be left behind, and the app should not fail.

At present the import path copies the chosen file into the working temp directory and calls ZipFile.ExtractToDirectory on it with no guard. When the file is not a zip, that call throws before the step that looks for the model's folder ever runs. The user gets an unhandled failure instead of the AS001E001 error, and the temp directory may be left holding a copy or part of an extraction. The simplest fix is to catch the extraction failure, delete the temp directory, and recreate it empty. Control then falls through to the existing "find the target model folder" logic. That logic finds nothing and shows the same error it shows for a zip with the wrong layout. I prefer this to adding a separate message or a pre-check of the file, because it reuses one error path and also covers zips that are corrupt partway through.

For the test, I'll extend the existing refusal test to loop over two bad inputs. One is the zip whose only folder is "other". The other is a plain text file named not.zip. For each, the test asserts that the Form_Error dialog shows the AS001ERR001 title and the AS001E001 message, and that the working files still equal the defaults after every attempt, not just once at the end.